In the customer quiz, fixed prices go wrong when ItemCount is larger than the number of non-zero prices. For example, ItemCount 3 with only Price1 set reads past the end of the price list. The quiz should just offer the items that have a fixed price, stopping at the first zero, instead of failing.

In the item-building loop in the settings code, we go from 0 up to settings.ItemCount and index priceList[i] directly. The comment there says this needs the list to hold at least ItemCount entries. With fixed prices, the list holds only the non-zero Price values. So a config like ItemCount = 3 with only Price1 = 4 gives a one-entry list, and the second pass indexes out of range. I'll bound the loop by priceList.Count as well, so it ends at whichever limit comes first, and I'll update the comment to match. Another option is padding the list or clamping ItemCount where the list is built. Bounding the loop is smaller, and it keeps the list holding exactly the usable prices.

The drawn-price path probably fills the list to ItemCount already, so it shouldn't change, but I still need to check that. In the test, I'll keep the existing two-item fixed case. I'll add the case ItemCount 3 with only Price1 = 4 and assert that it yields exactly one item priced 4. That pins down the "stop at the first zero" behaviour.